The test helpers cannot check two things. When several plain Form dialogs could be open, they cannot pick out one of them, such as the version-information box. They also cannot move the mouse over the container without pressing a button. Tests need both so they can confirm that version info opens its own titled box and that hovering a panel shows the right cursor and highlight.

Right now Ui.Answer<T> starts a 50 ms timer. On each tick it takes the first visible open form of type T and hands it to the callback. With T as Form, that matches whatever form is visible. For the version-information dialog, that is probably the main host form, not the box I want. So I'll add an overload that takes a title and also requires f.Text to equal it. The existing overload passes null, and null means "any title", so current callers behave as before. I'm matching on Text and not on a dedicated dialog type because the version box may well be a plain Form with nothing else to tell it apart.

On the test container, Press and Drag already route through the protected OnKeyDown and mouse handlers. Hover does the same through OnMouseMove with MouseButtons.None. That lets a test check the cursor: SizeAll in the middle of a panel, a diagonal resize cursor near a corner, and Arrow outside, plus IsMouseOver turning on and off. ContainerTests has to host the container in a real form for this, so resizing goes through ClientSize.